The bridge code is hard to read because nearly every call wraps its arguments in casts that change nothing. Constructor chains restate each parameter's own type, pointers are cast to void* before calls that take void*, and integer math is wrapped in conversions. The enum-value lookup is worse: it takes a CSMValue pointer, and the caller and the helper each cast so the real info struct passes through as the wrong type. I want the casts that do nothing gone, and the enum helper typed as what it actually reads, with no change in behaviour.

Today the key list's Add method allocates a new block sized for newCount * 8 bytes. It copies the old m_keyCount * 8 bytes, frees the old block, stores the new pointer, then writes the key byte and the int delay at the old-count offset. Every step carries casts. Pointers are cast to void* before memcpy and delete. Products are cast to uint or int. The allocation result sits inside an unchecked block. The EnumeratedProperty and RangedProperty constructors pass their four parameters to base, each cast to the type it already has. VideoSampleEventArgs, the error wrapper and Firmware do the same. Version.Pack widens major, minor and build to int by hand before masking.

Most of this is noise. C# already converts any pointer to void* implicitly, so memcpy and delete accept m_keysPtr and newKeysPtr directly. Converting a void* result to a typed pointer is never range-checked, so the unchecked around the AllocateArray cast has no effect. The explicit uint on newCount * 8 stays, because newCount is an int. For the memcpy length and the pointer offset, m_keyCount * 8 should be usable as is. The copy from m_keyCount into the int newCount suggests m_keyCount is not an int, probably uint. The memcpy parameter is uint, and pointer arithmetic accepts a uint offset. I still need to confirm m_keyCount's declared type. Dropping the byte cast on key.Key only compiles if Key is already a byte, so I'll check that too.

The enum lookup is the one spot where the casts do more than add noise. The caller casts m_sbilValueInfoPtr to CSMValue*. CSMValue_GetNativeAtEnumIndex then casts it straight back to CSMValue.SInfo* to read enumValues[index]. So the field probably already holds the info struct, and the helper's signature is the only thing out of step. I'll change the parameter to CSMValue.SInfo* and index it directly, and have the caller pass the field unchanged. I could leave the helper alone and only tidy the call site, but that keeps a signature that is wrong about what it reads. This way the compiler checks the type. The index check stays the same: the helper still indexes without checking against EnumCount, as the comment there says.

Pack needs the most care, since removing casts there could in theory change the arithmetic. A byte in a bitwise operation is promoted to int anyway, so major & 255 and minor & 255 give the same values before the shifts. A short also promotes to int with sign extension. The widening to int happened before the mask either way, so build & 65535 still turns a negative build into its low 16 bits and cannot disturb the major and minor bytes. The result stays the same.

In the other files, the Firmware constructor gets the same treatment as the property constructors: its base call takes the pointer as is. The helper module's signature changes as described. The call to CSMValue_GetNativeAtEnumIndex on m_sbilValueInfoPtr looks like the only one, but I'll search the project for other callers that still pass a CSMValue*. Those would now fail to compile rather than read the wrong memory, which is what I want.

Tests should pin the behaviour that must not move. Pack with a negative build should still leave major and minor intact, and the unpack functions should recover all three fields. Adding keys one at a time, starting from an empty list, should keep every earlier key byte and delay at its slot, with Count matching. Reading each enum index from a known property should return the same native values as before.